The advertisement loader sends its diagnostic messages (the image list summary, list download failures, texture fetch errors, and which texture URLs were loaded) through its own file-logging event. Elsewhere in the project, logging goes through a scattered mix of event names, and options and mode screens are being moved onto one shared Unity logging event. The advertisement component should send its "VSE_Log" messages through that same shared channel, so all component logs arrive in one place and are handled the same way.

Right now VCAdvertiaement calls EventManager.Notify with EventEnum.EVENT_WRITE_LOG_2_FILE and the "VSE_Log" tag in four places. The first sends the assembled strEventLog after the image list is parsed. The second reports an imageListData download error before RetryDownloadFile is scheduled. The third reports a GetTexture() network or HTTP error. The fourth logs each texture as it is added to listTex. The options screens are moving from EVT_LOG and EE_VSE_Log to EVENT_LOG_UNITY, and the mode and tooltip code is moving too. If this file is left on EVENT_WRITE_LOG_2_FILE, it is the odd one out, and its messages go to a different sink than everything else.

The fix is to use EVENT_LOG_UNITY in all four calls and keep the "VSE_Log" tag and the message strings exactly as they are. That way only the route changes and the content stays the same. I am not removing the Debug.LogWarning and Debug.Log calls next to two of them. They are separate and stay as they are. The retry behaviour after a failed list download, Invoke("RetryDownloadFile", 3f), and the texture placement logic are not touched.

I still need to confirm that EVENT_LOG_UNITY exists in EventEnum and that something subscribes to it with the same parameters (a tag string and a message string). Otherwise these notifications are dropped silently. I also need to check whether EVENT_WRITE_LOG_2_FILE has other callers, and whether anyone depended on these ad messages reaching a log file on disk. A test should fire each path: successful list parsing, a failed list request, a failed texture request, and a loaded texture. It should check that the listener for EVENT_LOG_UNITY receives the "VSE_Log" tag and the expected text each time.